The test for cancelling a long-running adb task through its parent depends on a real connected device, through the fixture's serial, and on the status-window task. It should run without hardware. It should also prove that the task gives no result before the parent is cancelled.

Right now the test builds a task with AdbHelper.GetStatusWindowTask using this.fixture.Serial. It checks that ParentTask.WaitTaskDone gives up after 1000 ms, cancels the parent, and waits up to 10000 ms for a failed completion. Whether that task keeps running depends on a real device answering. On a machine with no device it may behave differently, so the test is fragile. I'll switch to AdbHelper.GetWaitForDevice aimed at an address that should never come up, "127.0.0.1:1". Waiting for such a device ought to go on until something stops it. That is exactly the behaviour I want to pin down, and it no longer needs the fixture's device.

I'll also assert that WaitResult(0) is null before cancelling. That shows the task is truly still pending, not merely slow to report. After Cancel, the completion should come back non-null and not successful. I'm cutting the wait to 5000 ms, because cancelling a plain wait should be quick. The test name changes to match the new subject.